The scene builder wires its buttons in several separate ways. The daily part has its own helper, the two-player part has another, and the timed gift on the main panel is wired by hand. Some build steps also take the game controller or manager without ever using them. I want one shared way to create a button wired to a target's method, with an optional fixed argument, used everywhere. The unused parameters should go. This keeps the builders consistent and the button wiring easy to read.

Today, BuildPvp wires its five buttons through PvpButton. That helper creates the object, adds a Button, adds an Image as the target graphic, and adds a persistent onClick listener. The daily, black-list and mission code goes through DailyButton instead. DailyButton accepts either a fresh GameObject or an existing Button subtype such as CoveredButton, and it can take an argument like the day index or the mission index. The timed gift in the main file repeats the same steps inline. Its Image already exists on the object, because ui.giftMainPanel holds it, so the Button has to reuse that Image rather than add another. Unity probably refuses a second Graphic on the same object anyway. BuildFighters, BuildExtras, BuildBlackList and BuildPvp also receive game or manager arguments that their bodies no longer need. I still need to check each body before dropping them.

I'll put a single helper next to Text in the main file, with two overloads. One takes a GameObject and adds the Button. The other is generic over Button, so a CoveredButton comes back with its own type. Both take the existing Image if there is one and otherwise add one. They register the listener with the argument only when one is given. Because the check is against null, a boxed 0, as for the first day tab or the first mission row, still counts as an argument. Then every call site in the daily, black-list and PvP files switches to the helper, PvpButton and DailyButton are deleted, and the call sites drop the unused parameters.

A test should confirm three things. Each button's onClick carries a persistent call to the right method name, with the right argument where one is given. The gift button's targetGraphic is the same Image as ui.giftMainPanel. And CoveredButton rows keep their cover and their index.